The test helper that reads the Web API can only be used through a running host's own client, so tests that start the app another way cannot use it. It also decrypts the raw body and passes empty results through silently. Tests need to read encrypted API answers from any client, with clear failures.

Today GetApi is an instance method on the host-run helper. It calls Client.GetAsync and checks for 200 OK. It then hands the raw response text straight to AesCryptoBox with the placeholder key. Tests that start the app as a separate process have their own HttpClient, so they have no way to call it. I'll make it static and take the HttpClient as a parameter, which is simpler than adding a copy to each runner. The callers change to pass run.Client.

I also suspect the body is a JSON-encoded string, meaning the ciphertext is wrapped in quotes. Decrypting the raw text therefore probably yields nothing useful. So I'll run the body through JsonConvert.DeserializeObject<string> before decrypting. If decryption gives null or an empty string, I'll assert, and the message names the path and the raw body, so failures are readable. A test against /api/info pins this down by parsing Version and the feature switches.